Every generated cave spring currently arrives with a falling lava stream already placed under it. As a result, freshly generated chunks start with fluid that flows by itself and costs fluid ticks. A spring should instead sit still as a source in the cave roof until a neighbouring block changes, and only then begin to pour.

Column generation finds the highest cave under the surface for a cave-spring column, starting at height - CaveSeal - 1 and going down to LavaLakeLevel. It puts Lava in the roof block at y + 1. It also packs a FluidState of Lava with NaturalLava.Falling into the air cell below. That second write is the problem. Chunks come out of generation with an active falling stream, so the fluid simulation has work to do before the player touches anything. I want to write only the still roof source and update the comment to say so.

I am not adding a "don't flow" flag or doing a settling pass after generation. The fluid system probably already wakes up cells when something next to them is edited. So a still source should pour once a neighbour opens, and the test should confirm that instead of my assuming it. The test searches for a spring column that is not on a chunk's x edge (local x 0 or 15), so that x + 1 stays in the same chunk. It finds the roof lava under the surface and asserts that TickFluids returns nothing right after generation. It then force-edits the block at x + 1 at roof height to air, ticks three times, and expects lava to appear in the spring's own column below the roof.